The batch per-form analysis report does not state which company and project it was produced for. Reports that users save or hand on should carry the company and project names from the user's settings, so the output can be traced back to its job.

The batch test `GoodFilePassesAndItsOutputCarriesTheFilesValues` runs `GlobalVariables.UnitTestBatchPerFormAnalysis` on a copy of Demo.stk. It then checks that the output text has the file's values: geometry, "Guyed: No" and "Analysis: Linear". Nothing in it covers the company or project names. The report probably should take these from the values stored in `Settings` under `NameOf(CompanyInfo)` and `NameOf(ProjectInfo)`, and the report-writing code still needs a look to see how it reads them. I plan to extend this existing test rather than write a new one, because it already reads the output text.

The test should first store known values with `Settings.SetValue`, "Acme Stacks" for the company and "Unit 7" for the project. It should then check that the text contains "Company: Acme Stacks" and "Project: Unit 7". Setting the values inside the test keeps it from depending on whatever settings were left over from earlier runs. It is probably worth checking whether these settings persist between tests and could leak into other tests.